The rotate "wobble" animation in Animator does not wobble. Both variants, the default one and the one that takes an ease, should tilt the target a little one way about z, swing it back past upright to the same small angle on the other side, and repeat. Today every target angle works out to the same positive 3.333°, so the object never tilts the other way. The tween targets are also passed as bare numbers, not as rotations. The effect should swing symmetrically between about −3.333° and +3.333° about z and end back upright.

The rotate animation is a coroutine that runs a short sequence. It starts a 0.1-second iTween.RotateTo, waits on fStartTime, snaps localRotation to a fixed correction angle built through sourceCorrectionRotation.eulerAngles, and tweens toward the opposite side over animationTime. A loop then repeats the tween-out, snap and tween-back steps. The ease overload does the same, except that it passes ease.ToString() where the default uses easeInOutSine. Both copies share the same two defects, so I need to fix them in both places.

The first defect is sign arithmetic. Every place that means "the negative side" writes -1 * -3.333f * 1, and the double negative evaluates to +3.333. The "positive side" is 3.333f * 1, which is also +3.333. So the snap angle and both tween targets all land on the same value, and the object tilts once and then sits there. The comment above the correction rotation says "3.333° about z", which matches the buggy value rather than the intent. My reading is that the sign was meant to come from a direction factor, here hard-coded as 1. Dropping the inner minus, so the expression is -1 * 3.333f * 1, keeps that shape and yields −3.333.

The second defect is the type of the "rotation" entry in the iTween.Hash. It is a bare float. iTween's RotateTo most likely expects a Vector3 of Euler angles there, so a float is probably either rejected on cast or ignored, and the tweens may not move the transform at all. I'll wrap each target in new Vector3(0, 0, …), with the angle on z only, to match the eulerAngles snaps, which already use that form. The space stays Space.Self, the times stay the same, and the ease strings stay the same.

I considered pulling the angle and sign into a local or a shared helper, because six literal expressions are repeated in each of two nearly identical coroutines. That would be a larger restructuring than this bug needs. Keeping the existing expressions with the signs corrected makes the intent readable next to the old form, and it leaves the two overloads in parallel. I'll also update the comment so it says −3.333°. It should still note that the return uses a fixed angle and not the original rotation. That matters because the swing is centred on zero no matter where the object started.

Edge cases. Unity reports localEulerAngles.z in 0–360, so −3.333 will read back as roughly 356.667. Any check has to normalise the angle into −180…180 before comparing. The snap to the correction angle happens right after the 0.1-second tween, so a small jump could show if that tween hasn't finished. That behaviour isn't changing here. Whether the coroutine ends upright depends on code after the loop, and I still need to confirm that.

A test should run both overloads side by side. One target uses the default, and the other uses an explicit Ease.EaseInOutSine, both with a short animation time. The test steps the engine for a fixed number of frames and records the normalised z of each target. It should assert that the minimum lands near −3.333 and the maximum near +3.333; bounds of −3.4…−3 and 3…3.4 leave room for easing. It should also assert that both transforms finish at z ≈ 0. That pins down the symmetric swing that was broken and catches a sign regression in either copy.